When the SMS gateway rejects a send (bad number, failed login, too much content, no balance), the returned result still says IsSuccess is true, so callers must inspect Status or Message. IsSuccess should be true only when the gateway reports the message as sent.

Right now the send routines in the SMS manager set retEntity.IsSuccess to true up front. Only the catch block ever flips it to false. A gateway answer like "102" (手机号码不正确。) or a balance failure is mapped to a Status and Message, but IsSuccess stays true. The existing comment even warns callers about this. I want IsSuccess to mean "sent", and the gateway signals that with code 100. So after the status-to-message mapping in both the single and the mass send paths, I set IsSuccess to whether Status equals "100". The exception path keeps setting it false. I'm doing this instead of clearing the flag in every error branch because one comparison at the end can't miss a branch. It also covers the default branch, the one that reports the gateway as unreachable. The stale comment gets replaced too.

The tests should pin this down for both paths. The single-send bad-number case and the mass-send no-balance case should both assert IsSuccess is false, alongside the message text they already check.